Block family devices (the Zalbevan3 line) do not work in the application today. Their device manager is never created when the app starts, and their Block page handler is not reachable through the shared WebSocket server. As a result, clients that speak to Block devices have nothing to connect to. Block devices should be handled the same way as the Zalbevan7 family. That means the manager is set up when the app starts, the Block page is served on the Block path, and everything is shut down cleanly when the app stops. This makes the Block hardware usable end to end.

Right now the application class creates and exposes the Zalbevan7 device manager. It builds it in startup next to EvteFen1 and EvteFen2 and stops it during shutdown after the ActionExecutor. Nothing like that exists for the Zalbevan3 family. Its manager class is there, but nothing creates it. Its Block message handler is also never registered with MultiServer, which only gets the remote plugin, Synapse and device control endpoints before Start(0, PortFileName) picks a port. So the Block page is not served at all.

I'm adding a read-only Zalbevan3DeviceManager property, set in the constructor right after the Zalbevan7 manager and before the generic ZalbevanDeviceManager. I'm using an auto-property instead of copying the Zalbevan7 pattern of a backing field plus an expression-bodied getter, because there is nothing extra to store. I register its BlockMessageHandler with MultiServer under the "Block" domain name and BlockMessageHandler.RootPath, and it must go before MultiServer.Start so the endpoint exists when the server comes up. One trap: the server starts the endpoints it hosts. If I also called Zalbevan3DeviceManager.Start, the handler would probably be started twice. So I leave that out and note why in a comment. On shutdown I call Zalbevan3DeviceManager.Stop() right after the Zalbevan7 manager stops. Whether that Stop also stops the handler, or conflicts with the server's own shutdown, still needs a look.

Once the page is reachable, the connect path actually runs, and that path has a bug on the EvteFen side. The Block handler passed serial number and firmware version to ConnectDevice in the wrong order, so I'm fixing that argument order at the same time. Tests should cover three things. After startup the Block endpoint answers on RootPath. A connect request reaches ConnectDevice with the firmware version and serial number in their correct slots. On shutdown the manager stops once and the handler is not started twice.